The command-line `--drag` option means two things. Its meaning depends on whether the first argument parses as numbers: a UI object's path drags that object, and a screen point X,Y is a touch on the world. A UI object whose path happens to look like numbers would be taken for a touch. The option is also hard to read and document. UI drags should have their own explicit option, `--ui-drag PATH X,Y`.

Right now the `--drag` case in the argument switch carries a `when` guard. It splits the value on commas and checks whether every piece parses as a float with the invariant culture. If any piece fails, the option is a UI drag: it parses the target point from the next argument and calls `Input.QueueDrag`. Otherwise `--drag` falls through to the world-touch handling, probably in WorldInput.cs. So the same flag has two meanings chosen by guessing from the value. Any path made only of numbers and commas would go to the wrong handler, and the usage comment has to explain the split.

I'll rename the UI case to `--ui-drag` with no guard, so the path is always taken as a path. `--drag` with coordinates stays with the world-touch code. The header usage line and its note also need updating to name `--ui-drag` and point world touches to WorldInput.cs.

I still need to check how WorldInput.cs handles `--drag` now that a non-numeric value no longer reaches the UI case here. It may now fail to parse there. Scripts or docs that call `--drag PATH X,Y` need to switch to the new name.

A test should pin down three things. `--ui-drag` queues a drag for an ordinary path. It does the same for a path that looks numeric. `--drag X,Y` still reaches the touch handler.